Two tutorial hints do nothing today. When a player switches on the virtual joystick for the first time, nothing shows them where to put their thumb. When stamina runs out, the stamina-short icon never appears in the guide row. The wanted behaviour is this. On the first switch-on on a device, a pointing finger sits on the joystick and goes away once the joystick is touched. It never comes back on that device. The icon appears when stamina drops to nothing and clears when stamina is gained. Clicking it clears it too, except during field auto-hang-up, where a tip refuses the click. New players need these cues.

Right now WorldJoystick's toggle handler only sets isControlByJoystick and EnableJoystick. No guide is triggered. In GuideManager the placeholder methods such as ActiveNewPackItem have empty bodies, and nothing listens to wealth changes. The guide actions exist as components run through Run<T> and Toggle<T>, but neither the joystick guide nor the stamina icon is ever started.

For the joystick, the guide should fire when the switch is turned on, not off. I'll call into GuideManager from the toggle handler only when mChecked is true. Showing once per device fits a local-string flag better than server state. AppUtils.LoadLocalString and SaveLocalString are already used elsewhere, for example for "AssistantShowTime". I'll save the flag before running the guide, so a second switch-on returns early. Turning the joystick off and on again must not bring the finger back.

For stamina, I'll subscribe to PlayerModel.Instance.OnWealthChanged in the GuideManager constructor. I'll remember the last point value, starting at -1. The icon should go up only when stamina falls from positive to zero or below. If I triggered on any zero value, the first wealth notify after login with zero stamina would raise the icon without anything having been spent. The -1 start stops that. Any positive value takes the icon down through Toggle<GuidePlayerPoint>(false). Whether the hang-up refusal tip already lives in the GuidePlayerPoint click handler still needs a look. The test expects "挂机状态不能进行该操作" to be shown while auto hang-up is on, and the click to clear the icon otherwise. While here, I'll fill in ActiveNewPackItem so that the scene-change bead, item 25001, arriving with a positive count runs its use guide.

Edge cases: the device flag must persist across the test's second toggle, so it can't be in-memory state. The stamina logic must handle a partial refill and then a second spend. That means _lastPoint has to update on every notify, not just on transitions.

The tests should cover two things. For the joystick, the finger appears after the first switch-on, with its x position matching the joystick background. A click on the joystick ends the pointer. After an off/on cycle with isControlByJoystick true and some frames ticked, no pointer returns. For stamina, the sequence is add 10 (no icon), spend 10 (icon), gain 5 (gone), spend 5 (icon again). Then enter map 1002, wait for the scene name and position, and turn on hang-up with runButton. Clicking the icon should show the refusal tip and keep the icon. After turning hang-up off, clicking the icon should remove it.